Several of the mode forms (SIM, RTCA, TG, video template and others) bind their buttons, check boxes, combo box, text box, numeric fields and knob to columns of a "Display" table in the form's DataSet. These bindings are set up while the DataSet and its tables are still in the middle of initialisation. Because of that, the controls probably fail to bind properly or show their Display values unreliably when the form opens. The bindings should take effect only once the data sources are fully initialised, so every control reliably reflects its Display column and writes changes back to it.

In this form's InitializeComponent, each control's section adds its data binding inline next to its Location, Name and other settings. That covers cmdClearTable, txtFileName, cmdStop, cmdRecord, cmdPlay, cmdRecording, chkStartStop, chkCapture, cboOwnID, numOwnSource, chkMode, numLongTimeNoSee and knobOwnSource, all bound to dataSetSIMMode with paths like "Display.ClearTable" or "Display.OwnSource". The ISupportInitialize EndInit calls for dataTable1, dataTable2 and dataTable3 run much later, near the end of the method and just before splitMain's panels resume layout. So every Binding is created against a DataSet whose tables are still inside BeginInit.

That ordering is probably the cause. Resolving a member path such as "Display.Play" needs the Display table and its columns to exist and be committed to the DataSet. While a table is still being initialised, the binding machinery may not find the column. It may also throw when the binding is added, or get its currency manager in a half-built state. The NationalInstruments numeric edits and knob bind their Value property, and they may need a real, finished column type to format and parse. Binding before EndInit makes this fragile.

The fix is to keep every binding as it is (same control property, same data source, same member, formatting enabled) and only change when it is attached. I will place all of them immediately after the dataTable EndInit calls and before the ResumeLayout calls, so the data side is complete before any control subscribes to it. I still need to check whether dataSetSIMMode's own EndInit sits in or before that block. If it comes later, the bindings belong after it instead. Another option is to attach the bindings in the form constructor after InitializeComponent returns, or in the Load handler. That would survive regeneration by the designer, which may serialise the bindings back into their per-control slots. Keeping them inside InitializeComponent, right after the EndInit block, keeps all the wiring in one place and still gives the correct order. I will note the regeneration risk so nobody reorders this later by opening the form in the designer.

Edge cases: numOwnSource and knobOwnSource both bind Value to "Display.OwnSource". Both must go through the same currency manager so that turning the knob updates the numeric edit, and the reverse. Moving them together keeps that pairing. cboOwnID binds SelectedItem, so its Items must already be filled, which they are, because AddRange runs in its own section earlier. Several controls start disabled, but binding does not depend on Enabled, so that is unaffected.

The same inline-binding pattern appears in the RTCA, TG and video template forms against their own DataSets (dataSetRTCAMode, dataSetTGMode, dataSetVideoTemplate). It also covers extra controls there such as cmdBrowse, txtRePlayFrom, chkHexBinFormat, numPPosition, numPWidth and cmdRemove. Each of those forms needs the same move to after its own EndInit block. I should check every other form that binds to a typed DataSet for the same problem.

A test should construct each affected form and confirm that no binding exception is raised. It should check that each bound control shows the value from its Display row, for example that the button texts match the Display strings and chkMode.Checked matches Display.Mode. It should also confirm that changing a control, such as toggling chkCapture or moving knobOwnSource, writes back to the DataSet and, for OwnSource, updates the partner control.